The rules engine is hard to read and easy to break in small ways. The caps on OR events and AND conditions are written as a bare 6 in several places: once when a loaded rule is trimmed and again where the editor decides whether to offer the "+" buttons. The kick action is matched by a raw number. The placeholder label for the retired action is a string typed inline. Several temporary variables have vague names. Please tidy this up with no change in behaviour, so each limit or id can only be changed in one place.

Right now the rules code enforces the OR-trigger and AND-condition limits with a literal 6. It does so in the sanitising routine that trims `r.OrTriggers` and `r.Conditions` after load. It does so again in the editor row that shows the "+ OR event" and "+ AND condition" buttons. Steps already use `MaxSteps` in the same routine, so the two limits stand out. If someone raises one cap and misses the other place, the editor could let a user add an entry that the next sanitise pass silently drops. Or the editor could refuse entries that loading would accept. Named constants remove that risk. The same goes for the action switch, where the kick handler sits under `case 41`, and for the action name table, which has an inline "(Removed)" entry that other code probably compares against.

I'll use named constants that already belong to this class rather than introduce new ones: `MaxOrTriggers`, `MaxConditions`, `KickAction` and `Removed`. Before I switch over, I still need to check that each one is declared with the value the literal has today. `MaxOrTriggers` and `MaxConditions` must be 6. `KickAction` must be a compile-time `const int` equal to 41, or it can't be a case label. `Removed` must be a const string equal to "(Removed)". If any of these differ, this turns into a behaviour change, which I don't want. I'm not pulling the limits from config or making them per-rule. These are fixed design caps, and a const keeps the bounds check and the trim in lockstep at no cost.

While I'm here, I'll rename locals whose names don't say what they hold. In the player join/leave detection, `now2` is the set of non-null players present this frame. Calling it `present` makes the two loops read naturally. The first fires trigger 31 for newcomers. The second fires 32 once, then breaks, when a known player is null or gone. In the low-health check, `wBelow` becomes `wasLow` to match `low`. That makes the edge condition, firing 19 only on the transition into under a quarter health, obvious. In the deferred UI action flush, `now` is really the snapshot of queued actions, so `due` fits better. The snapshot-then-clear order stays as it is. That order matters, because an action that defers another must not be run in the same pass.

A few edge cases need care. The trim logic keeps its shape: when the count exceeds the cap, it removes `count - cap` items starting at index `cap`. Only the literal changes, so a list at exactly the cap is left alone. The editor test is still a strict less-than, so the buttons disappear once a list is full. The `Removed` entry must stay at the same index in the name array, since rule files store action ids as indices. Moving it would remap saved actions.

Beyond that, nothing else should need editing, since all the changes are local to this file. It's still worth searching for any other bare 6, 41 or "(Removed)" that refers to the same concepts and was missed.

For tests, I'd want sanitising a rule with seven or more OR triggers and seven or more conditions to leave exactly `MaxOrTriggers` and `MaxConditions` entries. A rule at the cap should come through untouched. Dispatching the kick action id should still reach the kick branch, including the host-only guard and the self-target log. Join/leave and low-health triggers should fire exactly as before, once per transition.